The UI camera field in GoogleScript is called MyCam3, and that name says nothing about what it holds. The same kind of opaque naming shows up in the menu, shop and tutorial scripts. Please give these fields and locals descriptive names so readers can follow the click handling without tracing each lookup, and leave behaviour unchanged.

In GoogleScript, MyCam3 is assigned in Start from GameObject.Find("UICamera").camera. In the update path it is looked up again when it compares equal to null, which happens after a scene change destroys the camera, and it is then used for ScreenPointToRay to raycast clicks. Buttons are told apart by object name. The name MyCam3 suggests some numbered set of cameras, but it is only ever the UI camera, so I am renaming it to UICam. The rename covers all four places: the declaration, the assignment in Start, the null check with its re-lookup, and the ray construction.

I am not changing the lookup itself, for example by caching the camera more robustly or removing the per-frame null check. That stays a pure rename so behaviour is identical. The same kind of rename goes into the other scripts: MoneyLabel in place of currentScoreLabel and ll, and descriptive names for the tutorial's up1 to up4 flags. Since the field is private, nothing outside the class should reference it, but a build is the real check. There is no behaviour to test beyond confirming that UI clicks still register after a scene reload.